Each pixel operation's export metadata uses a PixelOperationName label that does not match its class (RGBTranslation is exported as TranslateRGB). The names should line up so operations are easy to find and read. The unused Pelmemex.Imaging.Bitmaps imports should go too.

RGBTranslation is exported through MEF as an IPixelOperation<ROIChannel>, and its Operation metadata is PixelOperationName.TranslateRGB. The same mismatch appears across the sibling operations: CombRGBTranslation uses CombineRGB, CreateImage uses ProcessImageData, FindHistogramIntensities uses CalculateHistogramIntensities, and so on. Anyone looking up an operation by name has to keep a mental table. I am renaming the PixelOperationName members so most of them match their class, which makes this one RGBTranslation. The other option, renaming the classes to fit the enum, would touch more code and break the pattern the file names already follow.

The enum definition has to change with this, and so does every place that selects an operation by metadata, probably pipeline setup code that I still need to find. If those names are persisted anywhere as strings, that needs checking. The Pelmemex.Imaging.Bitmaps using looks unused here, so I am removing it. A test should compose the parts and confirm that each new name resolves to the expected class.